The admin-rights helper claims success when it has not done anything. When the elevated path is not taken, SetMarkerOfBootablePartition, AddMountPoint and DeleteMountPoint start from a success value, so a failed or skipped operation can look successful. A faulted pipe channel is never recovered, and the mutex probe leaks a handle. Failures should be reported honestly and resources released.

Each of the three operation methods sets a default result first. It then overwrites that value only when IsAdminRigts is true or the else branch assigns something. SetMarkerOfBootablePartition defaults to 0, and 0 probably means success. AddMountPoint and DeleteMountPoint default to GenericUacOperationResult.OK. Any path that leaves the default untouched therefore reports success. I'm changing the defaults to 1 and GenericUacOperationResult.ErrorOccured, so that only a real result from adminOperationsService or the pipe proxy can mean success. I still need to check what the else branches assign, and whether 1 really is the failure code callers expect. I'm not adding a separate failure flag, because the callers already branch on these return values.

In the channel cleanup, a channel in CommunicationState.Faulted never reaches Closed, so it is never disposed or recreated. Calling channel.Abort() first moves it to Closed, and the existing Closed check then disposes it. The mutex probe in Mutex.OpenExisting only needs to know whether "DT10MutexName" exists, so I close the handle right away instead of leaking it. Tests should cover three things: a non-elevated call with no proxy result reports failure, a faulted channel gets rebuilt, and repeated probes do not pile up handles.